Saving building information (the corporate/vacancy/GPS/colour-code fields, the mailing address, and the opening hours) writes the created and last-modified dates into the SQL as local-time text in whatever format the current culture uses. On a device whose regional settings differ from what the database expects, those dates can be stored wrongly or the save can fail outright. Dates should be written as real date values, whatever the culture, for both new rows and updates. The other building-data saves, such as tanks and extended details, are getting the same treatment.

Right now each of the three save methods in this file builds its SQL with the created and last-modified timestamps spliced in as text. That text comes from DateTime.Now.ToString() and is wrapped in single quotes. Every other value except the fixed status flags and the 'Unavailable' text already goes in through a SqlCeParameter. On Add the INSERT puts that string into both db_created_dt and db_lastmod_dt. On update the UPDATE puts it into db_lastmod_dt. ToString() with no format follows the current culture, so the engine has to parse a string whose day/month order and separators depend on the device's regional settings. That is the source of the problem. A date like 03/04 can be read the wrong way round, and some culture formats may not parse at all.

I'll pass the time as a typed parameter, the same way the rest of the values already go in. There are two other options. One is formatting the string with an invariant culture or an ISO pattern. That still relies on the engine parsing text and leaves the odd one-off in place. The other is a SQL-side current-time function. That changes the semantics from device time to whatever the engine supplies, and I'd rather keep DateTime.Now as the source. So I'll add an @Now parameter bound to DateTime.Now. It replaces both occurrences in each INSERT and the one in each UPDATE. Like @UserId, which already appears twice in the INSERT and is bound once, @Now is bound once and used twice. A side effect I'm happy with is that created and last-modified now get exactly the same instant on insert. Before, the two ToString() calls were separate reads of the clock.

The fixed-size parameter arrays are the fragile part. The existing comments already warn that a size mismatch either leaves a null slot or overruns the array. Each array grows by one. The first method goes to 10 on Add and 9 on update. The mailing method goes to 18 and 17. The hours method goes to 32 and 31. I'll append @Now after @UserId, unconditionally, so it is counted in both branches. @firedept_id stays inside the Add-only block, which is why Add remains one larger than update. I also need to update the comments that spell out the counts. They would be actively misleading if they kept saying 9/8, 17/16 and 31/30.

The same pattern is in the tanks save and the extended-details saves, and those are being changed alongside this. I should make sure every method that formerly used DateTime.Now.ToString() in SQL across this data layer is covered. A leftover would keep the culture bug in one table while the others are fixed. The hazard-related insert in the details code also has its array resized, so I should check that all those paths append @Now too.

There are some edge cases to check. The db_created_dt and db_lastmod_dt columns are probably datetime columns, and a DateTime parameter should map cleanly to them. If any of them is actually a text column, the stored representation will change, and readers that parse it would need a look. The update paths never set db_created_dt, and that stays so. Nothing else in the WHERE clauses or the 'Y'/'N'/'A'/'M' status literals changes.

For tests, I want each of the six paths to execute without an index-out-of-range or a missing-parameter error. The tests should check that the stored dates equal a DateTime close to the call time. On insert, db_created_dt and db_lastmod_dt should be equal. I'd also run under a culture with day-first dates, using a day number of 12 or less, and confirm the stored month and day are not swapped.